In the triangle picking loop, the nearest-hit calculation stores each per-triangle intersection result in a local named `temp`. That name hides what the value is: a hit distance along the pick ray. Rename it so the loop can be read without tracing the out parameter. Behaviour must stay the same.

The loop walks `triangles` in steps of three. A trailing group of fewer than three positions is skipped, because the condition is `i + 2 < triangles.Length`. For each triangle it calls `BoundingSphereHelper.IntersectTriangle` with the pick ray, and the nullable result comes back through an out parameter. If that result has a value and is smaller than the current `minDistance`, or `minDistance` is still null, it becomes the new minimum. The only problem is the local's name, `temp`. It says nothing, so a reader has to work out from the comparison that it holds a hit distance.

I'll call it `hitDistance`. It sits next to `minDistance` and makes the comparison self-explaining. It is a local rename in the declaration, the out argument, the null check, the comparison and the assignment. No signatures change and nothing outside this method refers to the name. The loop bounds, the strict less-than comparison and null handling stay exactly as they are. Existing picking tests should pass unchanged, and no new test is needed.